Files added or dropped under a folder land in the wrong place when the platform's directory separator is not a backslash. The relative part of the source path stays rooted, so the target folder is lost. Stored files should always end up under the target root, whatever the separator.

The code takes a source path relative to its root, for example "\a\b.pdf" from "C:\Docs\a\b.pdf" with root "C:\Docs". It strips a leading separator, then calls IO.Path.Combine with RootOfTarget. The check compares the first character with a literal "\". Where the separator is "/", the leading "/" is never removed. Path.Combine then treats the second argument as rooted and drops RootOfTarget, so the result points outside the target. Comparing against IO.Path.DirectorySeparatorChar makes the strip follow the platform. On Windows that is still the backslash, so behaviour there stays the same.

I could trim both separator characters with TrimStart, but that changes behaviour more widely. It would remove several leading separators and also the alternate "/" on Windows. I keep the single-character removal and the existing length guard for empty strings. Other spots that build these relative paths with a hard-coded "\" probably need a look too. A test should check that a file under a nested source folder lands under the target root on the running platform.